Two problems in the camera code. First, calling Update crashes when the picture failed to load or was never set, because it sizes the depth map from a missing bitmap. Second, when a global result is requested, the returned point stays in camera-local coordinates, while its gradient vectors are correctly transformed. Both should work consistently.

Update only calls LoadPicture when m_loaded is false, then unconditionally builds m_depthMap from m_bmp.Width and m_bmp.Height. If m_loaded is set but m_bmp is still null, or if LoadPicture leaves m_bmp null, that dereference throws. I'll retry loading when the bitmap is missing even if the flag says loaded. If m_bmp is still null after that, I'll return early and leave the depth map untouched rather than throw. Whatever reads m_depthMap afterwards probably still needs a check for the case where it was never allocated.

In the gradient routine, the _global branch runs gx and gy through m_position.ApplyToVector, but np is skipped. So callers get a point in one frame and its tangents in another. I'll apply the same ApplyToVector call to np, keeping the existing treatment of gx and gy.

Tests should check two things. Update with no loadable picture must not throw. With _global set, np must come back transformed by m_position, just as the gradients do.